Comments in the AddInventory migration's Down path call it a "milestone": the previous milestone, this milestone. That is project-planning language, and readers of the code don't share it. The comments should speak about migrations, the unit the code actually has, so the rollback intent reads clearly on its own.

The Down method of AddInventory has two comments that describe its steps in planning terms. One says the grants, the suppliers.pay permission and the inventory manager role are what "this milestone added". The other says the constraints go back to what "the previous milestone ended on". The second comment itself already says "this migration added", so the wording is inconsistent inside one block. The cleanup elsewhere is the same kind of work: planning references such as section numbers and ticket-like tags are being removed from comments in other files. Here, "migration" is the right replacement, not just a deletion, because the sentence still needs a subject.

This is comment-only. The DeleteData calls, the key values and the AddCheckConstraint calls stay the same, so behaviour doesn't change and there is nothing new for a test to pin down. A build is enough to confirm it.